When a teacher corrects grades in the Cybefen grade capture form and then saves the ordinary exam, the recalculated weighted ordinario is written back to the kardex under whatever acta number currently sits in the form's acta text box, not under the acta the grade was originally recorded with. A corrected grade therefore can end up filed under a different acta than the rest of the group. The correction should keep each student's ordinario under its original acta number so the kardex record stays consistent.

Termina_Correccion recomputes the weighted ordinario from the grid's partial average and ordinary exam through Inserta_lPonderacion_DataGridCYBEFEN. It then calls EliminarCalificacionesKardex_x_Correccion to rewrite the kardex and drop the extraordinario and titulo that are no longer needed. Right now the acta argument is Me.tb_no_acta.Text. That box is editable and may already show something else by the time the correction finishes, so the rewritten ordinario can land under the wrong acta. The correction is meant to replace a grade, not move it to another acta.

The form already keeps Me.actaInicial, which is probably the acta number captured when the group's grades were first loaded. Passing that value instead of the text box keeps the rewritten row under the acta it had. I could read the acta back from the existing kardex rows per student, but that means an extra query. actaInicial is already in hand and should match for the whole group. One thing I still need to check is that actaInicial is always set before a correction can reach this path, for example when a group is opened with no prior kardex rows. The only other edit is the doc comment, which should say the grade is rewritten under the acta it had.

For the test, the existing scenario of correcting an ordinary and saving should also select numero_acta from kardex. Every ordinario row for group M92 should still carry 000901, the original acta. The other checks stay as they are: the extraordinario is gone, the grid column reloads, and the partial grade for 100082 stays 08.0.